Every scene builder that wires a button to change scenes repeats the same long line. Each one adds a SkipCutScene component, sets its "sceneGoTo" field by string, and hooks GoToScene to onClick. Each file also has to import the velrovik namespace just for this. The copies are easy to get wrong and noisy to read. I want a single short, chainable way to say "this button goes to that scene" in every builder.

Right now the map builder does this in three places: the per-level buttons, the Shop button, and the TestUnlock buttons. The menu's Play button and the shop's Back button do the same. Each site calls button.gameObject.Add<SkipCutScene>(), sets "sceneGoTo" through the string-based Set, and adds GoToScene as a listener. Several sites need a temporary local only to reach gameObject. I'll put a single extension on Button in Common, next to the other shared UI helpers. It takes a Scenes value, does the same three steps, and returns the button, so call sites can chain it onto Build's Button(...). It should qualify velrovik.SkipCutScene itself, so the builders can drop their using velrovik. I'll check that nothing else in those files still needs that namespace.

Order matters. The level buttons still set interactable afterwards, which works because the helper returns the same Button. The Back and TestUnlock buttons already pass an action to Button(...). Their scene change should stay a later listener, so shop.SetVisited or unlock.Unlock still runs before the scene switch. A sensible check is to build each scene and confirm each button has exactly one SkipCutScene with the right sceneGoTo. Clicking should run the earlier listener first and then load the target scene. Other builders with the same pattern probably need the same swap.